The pause tests hand-build their own pause menu and exit dialog and play one frame before clicking anything. The other screen tests each do the same with their own partial copies, and none of them include the loading picture the game shows at launch. The pause tests should run against the same loaded main scene the other tests use, so they test what a player actually meets.

Today `Build` in PauseTests clears PlayerPrefs and calls `MainScene.Build`. It then makes the `ui_menu_Pause` prefab with three mission labels and a continue button, and the `ui_ExitGame` prefab with its close and exit buttons, then steps one 0.02 s frame. The class also implements IDisposable only to reset `RunGameDatas.B_ISINSHOP`. MissionTests and ShopTests carry the same kind of private screen builders. The shared scene is gaining a `TestLoding` picture with a tip label, and scene buttons should only be clicked once that picture has slid away. A single step no longer reflects launch.

So `Build` becomes a clear plus `MainScene.Build` plus `MainScene.Load`. That loop steps frames until `TestLoding` is gone, capped at `Time.time` 30, and `StartRun` calls it too. The pause and exit prefabs probably move into the shared scene or elsewhere, and I need to check they still resolve. I also drop the `B_ISINSHOP` reset and the IDisposable, and should confirm that no pause test leaves that flag set. Tests should pin that the pause and exit buttons answer only after loading, and that the cap cannot end a test with the picture still up.